The tests currently use a stub K_RZA device class instead of the real MR5 plug-in, so connecting to a Контроль РЗА 50.06 device, file exchange and the MR5 forms go untested. The suite should test the real MR5 device type, and the existing tests need to keep passing against it.

This test registers NodeDevice, K_RZA and K_RZA_Universal through Plugins and expects the add-device menu to map "Контроль РЗА" to K_RZA. That K_RZA is an empty Device subclass in the test helpers. Now that the tests reference the real MR5 assembly, the stub would clash by name with SYREDOR.MR5's K_RZA and would hide the real one, so it goes. I import SYREDOR.MR5 and stop passing K_RZA to Plugins, since the real type is probably already among the loaded DllLoader.DeviceTypes.

The ordering matters. Plugins used to insert test types at the front of the list. It now appends them after the loaded ones, so the real K_RZA keeps its place. The expected list of "Контроль-сеть=NodeDevice", "Контроль РЗА=K_RZA" and "Контроль РЗА771=K_RZA_Universal" should still hold, but I need to check that the loaded order really produces it. The device-type test in the other file gets the same change. The new Mr5Tests cover the K-RZA simulator, and Ui.Field now also searches base classes for fields that a form inherits.